The ladder-conversion code compares command indices against bare integers. In this file that means 78, 80 and 82 decide whether a pulse-edge contact gets cell kind 0xB0 or 0xC0. Nobody can tell from these numbers which instruction is meant, and comments have to explain them, sometimes vaguely. If the command table is ever renumbered, these checks will silently pick the wrong cell kind. The comparisons should name the instruction they refer to (LDP, ANDP, ORP) so the intent is readable and stays tied to the instruction set. Behaviour must not change.

In the three contact-insertion paths of this file, each branch resolves the device type and then picks opDeviceBit by comparing CmdIndex to a literal: 78 in the LD path, 80 in the AND path and 82 in the OR path. A match gives 0xB0, anything else gives 0xC0. After that, Fillinladmem places the cell and the segment nibble in ladmem[pos + 1] is restored. Only the first branch carries a comment, and it just says "CmdIndex 78". A reader has to look up the command table to learn that these are the rising-edge variants.

The project already has a TCmdSet enumeration that other parts of the code are moving to. There, MCR, END, DCNT, the compare ranges LDe..DLDge and others replace numbers. So I'll compare against (int)TCmdSet.LDP, (int)TCmdSet.ANDP and (int)TCmdSet.ORP. I'll keep the int cast rather than changing the type of CmdIndex to the enum. CmdIndex comes from the DLL as an int and is shared by many handlers, so retyping it would spread far beyond this change. A local named constant would only duplicate the enum. I'll also update the LD comment so it names LDP instead of the number.

The key point is that the enum values must really equal the old literals: LDP must be 78, ANDP 80 and ORP 82. Otherwise the 0xB0/0xC0 choice flips and edge contacts draw wrong. I still need to check TCmdSet's declaration to confirm these, since I'm inferring the mapping from the pairing of each literal with its LD/AND/OR path. The else branch is untouched, so every non-matching index still gets 0xC0. The ladmem segment handling stays the same too.

Other literals probably remain across the converter, such as the 143 check next to the END handling, and they need a later look. A test should convert small programs containing LDP, ANDP and ORP, plus their non-pulse counterparts in each path. It should then assert that the cell kind written is 0xB0 for the pulse forms and 0xC0 for the others, matching output from before the change.